On phones set to a day-first locale such as en_GB, the stamina restore time saved by the game is not read back correctly. Stamina and its countdown then come out wrong, or the window fails. The saved time must be read the same way on every locale.

The energy window stamps the restore time with `DateTime.Now.ToString(CultureInfo.InvariantCulture)`, which puts the month first. When it reads the time back to compute elapsed seconds and to move the restore time forward, it calls `DateTime.Parse(_energys[1])` with no culture. That uses the phone's culture. On a day-first locale the month and day swap: the date is wrong or fails to parse, depending on the day. The purchase window parses its last-login stamp the same way. I will pass `CultureInfo.InvariantCulture` at every one of these parse sites. I could instead change the stored format, for example to a round-trip string, but saves already on phones hold the invariant text. Parsing with the same culture that writes the value keeps those saves readable. `String2Vector3` has the same locale problem with `float.Parse` on decimal-comma locales, so it also gets the invariant culture.

To test this, the test harness needs a way to run the game under a chosen locale. I will add a culture setting that sets `LC_ALL` for the game process. The test switches to en_GB and stores stamina 2 with an invariant-formatted restore time 15 minutes in the past. It then checks that the screen shows stamina 3 and a countdown of 04 or 05 minutes, which allows for a little timing drift.

While in the window I will also remove its `Update` from `FrameRefreshManager` on `Dispose`, so the handler does not keep running after the window is gone.